The code-behind of the invoice templates view names its locals and parameters in PascalCase: Content, Top, Ideal, Sender, E, Row, Parent, Target and so on. This goes against the usual C# convention of camelCase for locals and parameters, which the rest of the codebase is expected to follow. It makes members hard to tell apart from locals. In one place a local is called Content inside a UserControl that has a Content property of its own. The file should use camelCase for all locals and parameters, with no change in behaviour. The same cleanup applies to the plugin page view.

In this view's code-behind, the method that fits the editor declares its locals with capitals: Content, Top, PreviewIdeal, TwoColumnTools, Ideal and WantedWidth. The event handlers take Sender and E. Focus takes Target, Iban_LostFocus pattern-matches into Row, and Ancestor<T> walks the tree with Start and Parent. Read quickly, every one of these looks like a property or a type. Content is the worst case. The class is a UserControl, so the local hides the inherited Content property, and a reader has to stop and check that _scroll.Content as UIElement really lands in the local and not in the control.

The need is only about readability and convention. Nothing is broken at runtime. So I want a pure rename to camelCase: content, top, previewIdeal, twoColumnTools, ideal, wantedWidth, sender, e, target, row, start, parent. I won't touch any logic while I'm in here. The height formula stays as it is, the 1-pixel thresholds stay, and so do the 0.42 factor with its clamp of 280 to 350, the try/catch around TranslatePoint, and the Escape handling order. Mixing a behaviour change into a rename would make review harder.

One alternative the code itself suggests is to rename only the Content local, because it is the one that actually hides a member. That would leave the file half in one style. Another is to prefix or restructure the names. Plain camelCase matches what the fields already do (_scroll, _page), so I'll do that and stop there.

There are some edge cases in a rename like this. In the lambda inside Focus, the captured Target must become target consistently, or it would fail to compile rather than silently change meaning. In the property pattern, FrameworkElement { DataContext: BankRowViewModel Row } becomes row, and Row.FormatIban() has to follow it. I also need to check that no new camelCase name collides with an existing member or field. Nothing named top, ideal or parent should exist on the class, but I'll confirm with a search. In Page_PropertyChanged, e.PropertyName replaces E.PropertyName in all three branches, and the early return on a null _page stays put. XAML wires handlers by method name, not parameter name, so the event hookups are unaffected.

The plugin page view has the same habit: OnShellChanged, OnThemeChanged and OnChanged take Sender and E, and ShowView uses View and Host locals. I'll rename those in the same pass so the two views agree. In ShowView I need to be careful that the revision checks on view.Host.Revision and host.Revision keep pointing at the same objects. Any other code-behind files with the same pattern probably deserve a look too.

A test can't see local names, so the thing to pin down is that behaviour is unchanged. The project needs to build with no warnings about hidden members. Any existing UI or view tests should pass without changes. Worth a manual check: resizing the window still fits the editor height, and LeftColumn width still tracks 0.42 of the editor width within 280 to 350. Escape still closes the save dialog before the drawer. Leaving an IBAN field still formats it.